Throughout the DAL, the query methods that run raw SQL through DynamicListFromSql share a small habit. They materialise the result into a local variable, often named list, rlist, dynamiclist, temp or result, and then return that variable on the very next line. The temporaries carry no meaning and make dozens of near-identical methods longer and noisier than they need to be. Code-style analysers flag them too. I'd like these methods tidied so each one returns its query result directly, with no change at all to behaviour, return types or the SQL that runs.

Each of the methods I'm looking at follows the same shape. It opens a context inside a using block, builds or fetches a SQL string, and in some cases gets that string from a ModuleInfoCheckDal or ReportDal helper. It then calls DynamicListFromSql on it, calls ToList, stores the result in a local, and returns that local straight away. In this file that covers the module lookups, holds, the big and small defect lists, adding badness, QC and defect records, exterior grade, release and final grade. The local is never read a second time, never logged and never changed, so it serves no purpose beyond an extra name.

There is no bug behind this. It is a readability need. With so many methods built from the same template, the redundant assignment repeats everywhere and hides the one line that matters: which SQL gets run. Analyzers tend to mark this as an "inline temporary variable" suggestion, so clearing it also quiets those warnings across the project.

The fix I want is the plainest one: return the expression directly. One alternative would be to pull the whole pattern into a shared helper that takes a SQL string and returns the list. The bodies vary enough to argue against that. Some use db, some entities, mesDb, model or mesModel. Some pass null as a second argument to DynamicListFromSql and some don't. One uses ToList<object>() and another projects with Select and OfType<string>() before ToList. A helper would either have to absorb all of those variants or would leave some call sites unchanged, which is a bigger change than this cleanup calls for.

The edge cases are about keeping behaviour exactly the same. Each returned expression has to stay character-for-character what was assigned before, including the null argument, the generic ToList<object>, and the defect_position projection. Return types have to stay the same as well. One site declares an explicit List<dynamic> local. Returning the expression directly should still give the method's declared return type, but I'll check that it compiles without an implicit conversion problem. Since ToList runs inside the using block either way, the query is still fully materialised before the context is disposed, so disposal timing doesn't change. Where a blank line sits between the call and the return, I'll keep the spacing reasonable rather than leave stray gaps. The SQL builders, including the escaping helpers some methods call, stay as they are.

This touches many files, not just this one. The report DALs, after-sale detail, multiple-test, less-container and FTP-setting queries all use the same idiom, and I'll apply the same edit to each. I'll search for the remaining "var x = ...DynamicListFromSql(...)...; return x;" pairs so I don't leave the job half done, and skip any site where the local is actually used before returning.

Tests have little new to pin down. What matters is that the build succeeds and every touched method still returns the same rows for the same input. If query tests already exist against a test database, running them unchanged is enough. Otherwise a handful of spot checks are worth doing. I'll check that the typed projection still returns a List<string> of defect positions, that ToList<object> still yields object elements, and that the module lookups return identical lists before and after.